Generating a report for a vector group toy crashes if the toy's view model is not a VectorGroupToyViewModel, or if the report options are of another type. The report should still be produced, skipping the summary statistics or the details table instead of throwing.

Right now the report method casts ToyVmToReport straight to VectorGroupToyViewModel before calling ReportSummaryStatistics. It also casts ReportItemOptions straight to ReportItemOptionsDetailsAndReportingFrameToyViewModel. Either cast throws an InvalidCastException when the runtime type differs, so the whole report fails. Only null options are tolerated, through the null-conditional check. The statistics belong to the toy already accepted earlier in this method, so I look up its view model via Facade.ViewModelManager.ViewModelForToy(toy) and pattern-match it. If it is a vector group view model, the statistics get reported. Otherwise that part is skipped. FinalizeAndAddTable(true, true) still runs either way.

For the options, an `as` cast folds the wrong-type case into the existing null path, so the details table is simply omitted. I would rather degrade gracefully than throw, because one odd item should not stop the whole report. I still need to check that ViewModelForToy returns the same view model ToyVmToReport held in the normal case. Tests should cover a mismatched view model (table finalized, no statistics rows), options of another type (no details table), and the normal path (unchanged output).